The interactive HTML report button in the room parameter synchronizer window, and a similar report call in the Room to 3D tool, no longer build: the studio-action callback passed into the report pass has no usable type. Both tools must compile again, with report actions still routed back through the window's handler.

The window calls RoomParameterSynchronizerService.RunFullRoomSyncIntelligencePass with the fixed 0.65 threshold and passes a bare lambda that forwards to handler.ExecuteStudioAction(_ctx, action, payload). The parameter it lands in probably gives the compiler no delegate type to target, either because it is loosely typed or because overloads are ambiguous, so the lambda cannot be converted. The Room to 3D report call has the same shape and the same problem.

I could change the service signature to take a strongly typed delegate, but that would touch every other caller and is wider than needed. Instead I cast the lambda inline to Func<string, IDictionary<string, object>, string>, which matches the action and payload ExecuteStudioAction takes after the launch context, and the string it returns. I need to check that System and System.Collections.Generic are imported in both files. A test should open the report from the window and confirm an action from it reaches ExecuteStudioAction with this window's launch context.